Two problems in the battle planning code. First, when a wild battle is planned from an ooblet the player approaches, the record of which opponents need spawning is never set for that battle. A stale value from an earlier battle can leak in, so the wild friends may not appear, or the challenger may be spawned twice. Second, placing the battle layout can hang the game forever when no spot fits. Both need fixing.

The overload of CreateBattlePlan that takes an OobletStats and a HerdLog fills plannedOpponents but never touches spawnJustForBattle. So the array keeps whatever an earlier plan left there, and it may be the wrong length or hold the wrong flags. The intent is clear from how the opponents are typed: index 0 is the primaryAgressor, which already exists in the world, and the rest are wildFriend entries that exist only for this fight. I allocate spawnJustForBattle to plannedOpponents.Length and mark every slot except 0 as spawned-for-battle. npcName is still left alone, and I update the doc comment to say so.

The layout placement calls FindPosition(newGuy) in a while loop until it returns non-null, with no exit, so a spot where the hooks can never reach the path freezes the game. I cap it at 100 attempts in total, counting the first call. If it still fails, I return newGuy without moving the hooks, so they keep their default layout positions. The alternatives are throwing an error or picking some fallback spot, but both risk breaking the battle outright, while an imperfect layout is still playable.

Tests should check two things. A herd battle should produce a flags array matching the opponent count, with only index 0 false. A FindPosition that always fails should return after the cap instead of hanging.